The test class keeps private copies of the example program's helpers for making a GameObject with a component and for setting private serialized fields. The two copies can drift apart. The tests should use the example's own helpers, so that one copy sets up scenes for both the program and the tests.

Right now JobTests has its own Make<T>, which creates a GameObject, optionally parents it and adds a component. It also has its own SetField, which writes a non-public instance field through reflection, the way the engine's loader fills [SerializeField] fields. Program holds copies of both, but the class and the methods are non-public, so the tests can't reach them. The tests only keep working because of the duplicates. If one copy changes, for example the binding flags or the parenting, the tests would stop matching what the example does.

I'll make Program public and make Make and SetField public, with a note that they also serve the tests. Then I'll drop the test copies and bring the helpers in with a static using of Program, so existing call sites compile unchanged. I'd rather do this than move the helpers into a new shared class, because it keeps the example self-contained. The test project probably already references the program's assembly, but that needs a look. The private AssertRotation stays in the tests. Nothing new needs testing. The existing tests should pass as they are.